Thumbnails that don't match the target box's aspect ratio come out misplaced. The scaled picture is not centred in its white box and can be shifted or partly cut off, so it no longer reads as a properly letterboxed thumbnail. Loading thumbnails also seems to leave the source images (the cached thumbnail before resizing and the full image) undisposed, so memory and file handles build up when browsing many items. Both should be fixed.

In `ResizeImage`, the offset in the height-limited branch is set to `destY = (destHeight - destWidth)/2`, and in the other branch to `destX = (destWidth - destHeight)/2`. Both use the difference between the scaled image's own width and height rather than the free space on the canvas. `DrawImage` then gets `destY` as the x coordinate and `destX` as the y coordinate. The result is wrong centring, and the offset can go negative and clip the picture. The fix is to centre on the canvas: the horizontal offset is `(size.Width - destWidth)/2` when height limits the scale, the vertical offset is `(size.Height - destHeight)/2` otherwise, and x and y are passed in the right order.

On the loading side, the cached `m_pThumb` is replaced by the `ResizeImage` result, and `full` is dropped after `CreateThumbnailImage`, but neither is disposed. I will dispose each source after use, guarded by `ReferenceEquals` in case a helper returns the same instance. Disposing `full` before the cache write looks fine because the write probably uses `m_pThumb`, but I still need to check that nothing later reads `full`. Tests should check the drawn position for a wide and a tall source in a square box. They should also confirm that the returned thumbnail is never a disposed image.